When a product has no installed version, either in the registry or in the download history, the installed-version lookup returns null. Callers such as the ESI network installation and the installable-updates list then break or skip the product. The lookup should return version 0.0 instead, so an uninstalled product still gets its newest usable downloaded release offered or installed.

Today GetProductVersion first looks for the DisplayVersion in the product's uninstall key. If that is missing, it logs that there is no installed version in the registry. It then takes the newest release the history records as Installed, using LastOrDefault over the parsed versions, so it yields null when no such release exists. Callers that format or compare that result probably have to special-case null or fail on it. The network installation log is expected to show "installed version - 0.0" for a product that is not installed. The simplest fix is to coalesce the result to new Version(0, 0) right here, rather than add null checks at every caller, and to update the doc comment to match.

The existing test that asserts null for product "Q" with an empty history must now expect Version(0, 0). Nothing else in this lookup changes: a registry version or an installed history entry still wins. Tests should pin down the 0.0 fallback, and that a network installation with no installed version still picks the newest verified full release of the chain. In the expected case 2.0 is picked, because 3.0 depends on 2.5, whose download failed.